In the exam client's custom edit box, a password field only masks its input when the user enters it while the hint text is showing. If the text is set from code, or the field gets focus with no hint showing, the characters appear in plain text. Passwords should always be masked, while the hint itself stays readable.

Today the only place that turns on Edit.PasswordChar is the focus-enter handler, and only inside the branch where a hint exists and Edit.Text still equals _textHint. When the control is a password field with no hint, or the text is assigned through the Text setter, the mask never gets applied. The setter currently just sets the fore colour to black when the value is non-empty. That is the gap.

My fix makes the focus handler set the mask whenever _passwordChar is true, after the hint-clearing branch rather than inside it. The setter also applies the mask when the value is non-empty and is not the hint, so the hint still shows as readable text. I'm keeping the existing rule that the hint is never shown as asterisks and only updating the comment. Tests should cover three cases: setting a password in code masks it, setting the hint text does not, and focusing a hint-less password field masks it. Where the mask is turned off again when the hint is restored probably needs a look as well.